Forms built on the shared form base class give callers no single way to find out that the user clicked a label. This matters most for labels nested inside panels or group boxes. Screens that want to react to label taps currently have to wire each label by hand. The base class should report clicks on every label in the form, including nested ones, through one event.

The base form already has GetAllChildControls, which walks the control tree and returns a flat list. It also has validator registration for text boxes. There is nothing yet for labels, so each derived form would wire MouseUp on every label itself, and a nested label is easy to miss. I want a public LabelClick event with a delegate that passes the Label itself and the MouseEventArgs, so a handler doesn't have to cast the sender. A protected RegisterEvents method will walk GetAllChildControls and hook MouseUp on every Label. On the compact framework, MouseUp is probably the dependable signal for a label, more so than Click. The handler checks for null subscribers, so registering without any listener is harmless.

There are edge cases. Labels added after RegisterEvents runs are not covered. Calling it twice would hook every label twice and raise the event twice per tap, so derived forms should call it once, after InitializeComponent. The delegate type added inside the library namespace is named LabelClickEventHandler, so it does not clash with a Control name in any form. Several forms now need an explicit alias mapping Control to System.Windows.Forms.Control. A test should check that a tap on a label nested in a panel raises LabelClick exactly once, with that label as the sender.